The test that plays the starts after winning the second pass answers each guide by reading a private field of NewGuidUI through reflection and clicking whatever transform it points at. That ties the test to the guide's internals rather than to what a player sees. I want the test to tap the actual on-screen button for each guide type, so it checks that the right tab or button answers the guide and keeps working if the guide UI's private fields change.

Right now the loop asks gGuideMgr.GetCurGuidType() for the current guide. DYGuidType.WeaponDraw clicks the last active rewards box, and DYGuidType.Challenge clicks NMainUi's m_BtnChallenge. Every other type falls into a catch-all "currency bar tab" branch. That branch pulls m_GuideTransform off the NewGuidUI instance by reflection and clicks it. So the test clicks wherever the guide points, and it would pass even if the guide pointed at the wrong thing. It also breaks only at run time, not at compile time, if the field is renamed.

I'll replace the reflection with a switch expression that maps each guide type to a fixed path. EquipDraw goes to CommonUI's m_shop icon, WeaponUp to m_weapon, CampGuid to m_home, and Challenge to NMainUi's m_BtnChallenge, each clicked via GameRun.Click. The default arm returns null and keeps the rewards-box click for the weapon draw. Because WeaponDraw is no longer matched explicitly, any unexpected guide type also ends up trying the rewards box. That's acceptable since the Assert on ClickDispatcher.Click fails if it does nothing. Probably GameRun.Click asserts too if the path is missing, which would flag a guide sequence that has drifted. The `pointed` FieldInfo goes away, and a using for MELVILIX.DataMgr lets DYGuidType be written unqualified.

The loop bound (start < 6) and the game.Run(1) calls around each tap stay as they are. The test should still show that every start's guide is answered by tapping its named button, and that the next start moves on to the day's other pop-ups. If the set of currency-bar guides includes a type I haven't mapped, it will now fail loudly instead of being answered blindly. That is worth checking when I run it.